The employee navigation code (first, previous, next and last employee) casts the displayed-employee and displayed-dataform collections to Object every time it asks the main form to refresh its Window menu and sub-menus. The cast hides the collection's real type, adds noise at a dozen call sites, and probably gets in the way of building the project under strict typing as the main form's refresh routines become strongly typed. The collections should be passed as they are, with the menus refreshing exactly as they do today after every navigation step.

In the employee-loading class, each navigation routine ends the same way. It re-adds the sender data form to `_DisplayedDataForms`, keyed by the employee's SSN plus the form's `Header` and `Mode`. It then calls `EntryPoint._mainForm.RefreshWindowMenu` with `_DisplayedEmployees`, calls `RefreshSubMenus` with `_DisplayedDataForms`, and updates the toolbar combos. The same `RefreshSubMenus` call also comes after the loop over all affected data forms. At every one of these sites the collection is wrapped in `CType(..., Object)` before it goes to the main form.

That cast only made sense while the refresh methods took a plain Object. If the parameters are typed as the real collection types, which I think is probably the case or is about to be, then handing over an Object is a narrowing conversion. It fails to compile under Option Strict, and it falls back to a late-bound conversion otherwise. If the parameters are still Object, the cast adds nothing, because a dictionary widens to Object implicitly. In both cases the right fix is to drop the cast and pass the field directly. I will not add a cast to the concrete type instead, because that would restate the field's declared type for no gain. This is the same kind of tidy-up going on in nearby code: qualifying `RearrangeDataForms` and `PadSSN` with their owners, and replacing `CType(13, Char)` with `ChrW(13)`.

The sites are the four navigation routines: first, previous, next and last employee. Each has a branch that refreshes both the Window menu and the sub-menus, and a later path that refreshes only the sub-menus after updating the affected data forms. That gives eight `RefreshSubMenus` calls and four `RefreshWindowMenu` calls. All of them get the same treatment, so the file stays consistent and no Object-cast call is left behind to trip strict compilation later. The surrounding calls keep their order: the dictionary re-add, `UpdateDataformToolbarCombo`, `UpdateJumpToCombo`, and `senderDF.DisplayData()`.

I need to check the signatures of `RefreshWindowMenu` and `RefreshSubMenus` on the main form class. If either has overloads, removing the Object cast could change which overload is chosen, and that would quietly change behaviour. The parameter types must also accept the declared types of `_DisplayedEmployees` and `_DisplayedDataForms`. If they don't, those signatures have to change with this work, and any other callers elsewhere in the project that still pass Object need the same look.

Runtime behaviour should not change. The same collection instance reaches the main form, so a Nothing field still arrives as Nothing, and the menus read the same entries either way. Reference identity also matters: the main form gets the live dictionary rather than a copy, just as before, so later additions are still visible to it.

For testing, the project should build cleanly with strict typing on for this file. A manual or automated run should open a few employees with several data forms, then step through first, previous, next and last. After each step, the Window menu should list the displayed employees and each sub-menu should list the data forms under their new SSN-based keys, matching what the dataform toolbar combo and the jump-to combo show. A case with more than one affected data form is worth including, so the path that refreshes sub-menus after the loop gets exercised as well.